The halo render nodes hold the third output of GetHaloShapeAndState in a local called `paused`. That value is not a pause flag; it is probably the pawn's ascension state. The misleading name makes the texture, colour and visibility code harder to read and easy to misuse later. The locals should carry a name that matches what the value means, and halo rendering must behave exactly as it does now.

Three places in this file call PawnRenderTree_SetupDynamicNodes_Patch.GetHaloShapeAndState(pawn, out shape, out paused). They are TexPathFor, the colour method that starts from an alpha of 0.7f, and the check that hides the halo, for example for HaloShape.Branch. Each declares its own `bool paused` just to receive the out value. Going by the method name, that value is a state, most likely whether the halo belongs to an ascended pawn, and nothing about pausing. I'm renaming it to `isAsc` in all three places so the name reads the same as the patch's intent. This matches the other naming cleanups I'm making now, such as `failChance` to `successChance` and `headNode` to `parentNode`.

I considered discarding the value with `out _`, since the branches I'm touching seem to switch only on `shape`. But a named local keeps the state ready for later logic without a second edit. If any of these methods reads `paused` further down, that read has to be renamed too, or the build fails. This is a pure rename, so a test only needs to confirm that the project compiles and that halo texture, colour and hiding for each shape stay the same.